The limited-time offer popups misbehave in two cases. On a device whose locale uses a dot to group thousands, such as German, the reopened countdown shows the wrong time. And once an offer's hour runs out while it is shown, the next showing should start a fresh hour instead of carrying over the expired state. Both break the reappearing offer, and the hard offer should also close without errors.

CalculateTimeDifference splits the elapsed-time string and reads the seconds part with a plain float.TryParse. As the comment says, that part can be fractional, like "05.1234567". Under a culture such as de-DE the dot is a group separator, so the value probably parses as a huge number and the remaining time collapses. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture, because the format of that part does not depend on the user's locale. The same parse exists in the master and special-one popups, so they get the same fix.

CloseTime resets YTimeToAdd to 0 and stamps TimeSpent_Y, but TimeLeft keeps its run-out value. Other code probably still reads TimeLeft afterwards and could store that expired state again, so I will set it back to 3600 there. After LoadData sets TimeLeft, it always starts the YSession coroutine. Unity refuses to start a coroutine on an inactive object, and LoadData may run after Cancel_Click has hidden the popup, so I will start it only when gameObject.activeInHierarchy is true. Tests should cover the de-DE countdown, a fresh "00:59:5…" hour after expiry, and a run with no exceptions.